When the add-in starts while the host application is already in run mode, the menu item for the Data Favorites dock window still shows up. It should appear only in design mode, as it does after a mode switch, so the menu looks the same however the add-in was loaded.

AddMenuButton looks for the host's popup by its caption, then finds the button captioned with the dock window's title. Today it sets menuButton.Visible to true in every case. The comment does not mention AfterModeChange or design mode; it only says the button is made visible. So if the add-in connects while m_application.RunMode is true, the button stays visible until the user toggles modes. I'll set Visible to the negation of m_application.RunMode, the same rule AfterModeChange probably applies. I'd rather do that than call AfterModeChange from here, since that handler may do more than set visibility. I'll also update the summary comment.

The early return after a match stays as it is. A test should load the add-in in run mode and confirm the button is hidden. It should load in design mode and confirm the button is shown, then toggle modes to confirm both paths agree. I still need to check that AfterModeChange really reads RunMode the same way.